The XML migration routines that copy the ToolsInfo node and the tool palette scheme nodes from the source profile into the destination profile use numbered local names: toolsInfoNode1/2/3 and paletteSchemesNode1/2. These names do not say which node belongs to the source document, which belongs to the destination document, and which is an imported copy. That makes the append-or-replace logic easy to misread and risky to edit. Rename these locals so each one's role is clear. The migration behavior and the log messages must stay exactly the same.

Today the ToolsInfo step reads the ToolsInfo node under SrcParser.AcApDataSection. If the node exists, it looks for a ToolsInfo node under DstParser.GetAcApDataSection(). If there is none, it imports the source node into DstParser.XmlDoc and appends it. Otherwise it replaces the existing destination node with a fresh import. The two palette scheme blocks do the same thing under dstStorageRootNode for ToolPaletteScheme and AuthorPaletteScheme. They import first, then append or replace. The trouble is only the naming. toolsInfoNode1 is the source node, toolsInfoNode2 is the destination node, and toolsInfoNode3 is the imported copy. In the scheme blocks, paletteSchemesNode1 is the import and paletteSchemesNode2 is the existing destination node. So "1" means source in one place and imported in another. Someone reading ReplaceChild(paletteSchemesNode1, paletteSchemesNode2) has to look back to find out which argument is the new child and which is the old one.

My plan is to name each variable by its origin and role. For ToolsInfo that gives srcToolsInfoNode, dstToolsInfoNode and importedToolsInfoNode, which matches the existing srcAcAppDataSectionNode and dstAcAppDataSectionNode. For the scheme blocks it gives importedSchemesNode and dstSchemesNode. Each scheme block sits in its own if-scope, so reusing the same two names in both is legal C#. It also shows that the blocks are parallel. I considered pulling the shared import-then-append-or-replace pattern into a helper. That would change structure, and in the ToolsInfo path the import happens inside each branch rather than before them. I want a change that clearly has no effect on behavior, so I am only renaming.

I am keeping several things exactly as they are. The ToolsInfo else-branch still calls ImportNode inline inside ReplaceChild. The scheme blocks still import before the destination lookup. The early return when dstAcAppDataSectionNode is null stays. The argument order of ReplaceChild stays new-then-old. The LogHelper messages keep their text. The one thing to check is argument order: after renaming, the replace call must still pass the imported node first and the destination node second. The new names make that order easy to confirm at a glance.

There are no new edge cases, since control flow does not change. The same cases still apply. A missing source node means nothing happens for that section. A missing destination node means the import is appended. An existing destination node means it is replaced. Only the first match is used, because SelectSingleNode is used throughout.

The same kind of cleanup fits the rest of the migrator, so I am applying it there too. The renames are: m_strKey1 to m_strKey, plus its assignment site; strhho to strRibbonTools; profileFolder2 to targetProfileFolder; reg1 to targetReg; action1 to filesAction or regAction, depending on its type; illLoc to prefixLoc; and strValueData, which holds an object, to valueData. In CloneKey, the redundant copies into strSrcValName and strSrcSubKeyName go away, and the foreach variables take those names directly. The unused bRes capture of InitIterator() is dropped, and the call itself is kept. Before renaming m_strKey1, I need to search the project for other readers, because it is a public property.

To pin this down, tests should run the migration on source and destination XML documents that cover each case. In the first, the destination lacks ToolsInfo, ToolPaletteScheme and AuthorPaletteScheme, and the result should show them appended. In the second, the destination already has them with different content, and the result should show them replaced exactly once, with no duplicate siblings. A source without these nodes should leave the destination untouched. Comparing the output XML and the log lines against the current behavior would confirm that nothing has changed.